In the novice guide, if a move or twinkle hint is given again while the first one is still looping, tapping to stop it does not keep the hand hidden: the hand comes back a moment later. After a stop, the hand should stay hidden however many times the hint was repeated, so players are not shown stale guidance.

The NoviceGuidePanel starts a looping hint each time MoveTweenEvent or TwinkleTweenEvent is called. The "StopMoveTweenJiaocheng" and "StopTwinkleTweenJiaocheng" messages stop the hint and hide the hand. My guess is that a second call starts another loop without ending the first. The stop then only reaches the newest loop, and the older one keeps running and switches the hand back on. So the hint needs one owner: starting a new hint ends any loop already running, and a stop ends whatever is running and leaves the hand inactive. I prefer this to guarding each stop handler, because it also covers stale loops that a stop does not reach. I still need to check how each loop is scheduled.

The test gives a move hint twice, ten frames apart, broadcasts the stop, and then runs 90 frames, which is longer than a loop cycle. It then asserts that the hand is inactive. It does the same for the twinkle hint with 60 frames.